Several local variables in the UI code have cryptic names like `last`, `su`, `k`, `cur`, `bt` and `wm`, or snake_case ones like `side_list`. Some are even misleading: `last` is not the last of anything. This makes the windows harder to read and review. Rename them to clear, camelCase names that say what they hold, with no change in behaviour.

In this file, the loop over ranking categories builds a button for each category it does not skip (categories ending in `_rich` are skipped when `Client.RankWealth` is off) and stores it in `last`. That name suggests it tracks the final button, but it is just the current one. The code marks it selected when `_cat` matches and then left-aligns its label. Further down, `su` holds the reflected `Steamworks.SteamUser` type whose `GetSteamID` gets invoked. I'll rename these to `button` and `steamUser`. Each is used only in its own few lines, so the rename is local and changes nothing at runtime.

The same kind of cleanup is going on in other UI files: the territory window, the quest editor and the map rings get descriptive camelCase names. I'll keep to that convention here. I'm leaving single-purpose names like `m`, `id` and `field` in the reflection chain alone, since they are still readable. I also need to check that neither new name shadows a field or another local in scope, because the compiler would reject a clash with a local in an enclosing scope, though not with a field. A test has nothing new to pin down beyond the build succeeding and the category buttons and the Steam ID lookup behaving as before.